The DTS package-building code sets ForceSourceBlobsBuffered on its copy transformations to a bare 0, which tells a reader nothing about what mode is chosen. The setting should read as the named default force mode. This brings it in line with how other package and step options are being written, and runtime behaviour must not change.

In this file, each DataPumpTransformCopy transformation ("DTSTransformation__1" and "DTSTransformation__2") is created through oCustomTask1.Transformations.New. Its properties are set one by one, and ForceSourceBlobsBuffered gets the literal 0. The neighbouring values, such as TransformFlags = 63 and TransformPhases = 4, stay as numbers for now. ForceSourceBlobsBuffered is typed as the DTS.DTSForceMode enum, so the bare 0 only compiles because C# lets a literal zero convert to any enum. That makes the intent invisible. I'm replacing it with DTS.DTSForceMode.DTSForceMode_Default, which should be the enum's zero member. I still need to check that against the interop definition so the value the COM object receives stays identical.

The same assignment appears in several sibling files. Package-level casts like (DTSPackagePriorityClass)2 are being replaced with named members in other files as well. I'll apply the same wording at every transformation site so they stay consistent. A test should confirm that each built transformation still reports ForceSourceBlobsBuffered as the default mode and that the package builds and runs as it did before.